The employee browser cannot tell template records from real employees. It also has no house number for the residence address and no nationality. Users need to see and filter these, ideally with the nationality named in German, French, Italian or English to match the interface language.

The browser row model holds key_mitarbeiter, the non-nullable Aktiv flag, the residence street, postcode and town, phone numbers, salary fields and Fk_Fak. It has nowhere to carry the template flag, the house number or the nationality, so the mapping code cannot pass them on even when the query returns them. I am adding IsTemplate as a plain bool and WohnortHausNr next to the other Wohnort fields. The employee query returns isTemplate as an int, so the mapping converts it with Convert.ToBoolean, and a zero reads as false. For nationality I am adding an ISO code plus CountryDE, FR, IT and EN. This follows how departments, functions and cost centres already come in four languages, rather than resolving a single localized name in the query.

The mapping fills these fields, and the query still needs a look to confirm it supplies the country columns. Where there is no address row or no nationality, the house number and the country fields stay null. The display should handle that without errors. A test should check three things: a template employee is flagged and a normal one is not, the house number comes through, probably trimmed like the other address fields, and an employee with no nationality gets null country values.